When a car or wheel hits a barrier, the barrier deals damage once for every contact point in the collision. A single impact with several contacts therefore takes far too much health. Each hit on a barrier should count once, however many points touch.

In UnitBarrier's collision handler, a loop walks `collision.contacts` by `_index_contact`. For every contact whose other collider is tagged AUTO or WHEEL, it computes `_damage` from `FACTOR_BARRIER` times the relative velocity and acts on it when the value passes `THRESHOLD`. Nothing stops the loop after the first match, so a hit with several car or wheel contacts applies damage several times. I'll break out of the loop right after the first matching contact is handled. I'll also reword the comment so it says only the first contact counts. A flag, like the one the car script uses, would work too. But here nothing else in the loop needs to keep running, so a plain break is simpler.

The test harness needs a way to send several contact points in one hit. The barrier test should send a wheel hit with two points and still expect health to be 88. That proves damage is applied once.